The code is cluttered with explicit casts that add nothing. Storyboard starts cast the page instance to FrameworkElement, and the home screens cast teacher and student objects to AcademicUser. We want these redundant casts removed so the intent reads clearly, with no change in behaviour.

Today the task-menu show and hide handlers and the startup code start their storyboards with Begin((FrameworkElement)Instance) or Begin((FrameworkElement)this). The page is already a FrameworkElement, so the cast adds nothing. Passing Instance or this directly should pick the same Begin overload, because the argument's static type is a subclass of FrameworkElement. I still need to check that no other Begin overload takes a more derived type. If one does, dropping the cast could change which overload the compiler chooses. I am keeping the Storyboard cast on the Resources lookup, because the indexer returns object and that cast is needed.

The same cleanup applies in other places. In ClassPanel, the ((AcademicUser)ClassItem.Teacher) wrappers go. In the home control, JoinSchoolLink.Text reads AsStudent.School directly. Both edits probably depend on Teacher and AsStudent already being typed so that User and School resolve without a cast. That needs a look. No new behaviour needs testing. A build check, plus a quick run of the startup animation and the task menu toggle, should confirm nothing changed.